The report options no longer fit the reports we can build. The report type offers Analytics, Statistics and Custom, but a user actually chooses a chart: bars, lines or pie. The value choice (percentage, converted, raw) does not match what a counter reports per interval: absolute, relative, average, minimum and maximum. Grouping is by device or metric, but reports group by time, by counters, or not at all. Please bring these options in line, and show their names translated in the UI.

Today ReportType, ValueMeaning and GroupingMode in the counters namespace describe categories that don't match the new counter data, where each interval carries start, end, minimum, maximum and average values. I'm replacing the members outright rather than mapping old names onto new meanings. A half-fitting mapping would hide mismatches, and a clean break makes the compiler flag every switch and comparison that still uses Analytics, ByDevice or RawValue. I'm also renaming PDF and CSV to Pdf and Csv for consistent casing. Pdf stays the first member, so the copy constructor's documented default is still true. I only have to change its summary text to match.

For display, I'm putting Display attributes that point at the resource class on ValueMeaning and GroupingMode. That keeps each label next to the value it names and lets the UI read it from one place, instead of a hand-written switch in a converter. GroupingMode.None has no label, so I still need to check how the picker treats it, probably by hiding it or falling back to its name. The resource keys STR_ValueMeaning_* and STR_GroupingMode_* must exist, or the lookup fails at run time. Any saved configurations that store these enums by name probably won't load after the rename, so that needs a look too. Tests should check that each Display name resolves to a resource string, that a copied configuration still defaults to Pdf, and that CSV export writes the expected header and rows.